The beacon screen crashes when Android recreates it, for example after a process restart or a configuration change. It also leaves its beacon-found handler attached to the application after its view goes away. The screen should survive recreation, and a destroyed view should stop receiving beacon events.

BeaconFragment has only a constructor that takes a Beacon. The platform rebuilds fragments through a parameterless constructor, so restoring this one probably fails. I will add a parameterless constructor that chains to the existing one with null. The view logic already checks whether this.beacon is set before calling Handle_BeaconFound, so a null beacon just means the fragment waits for the application's BeaconFound event. I'll still give that null path a look.

OnCreateView subscribes Handle_BeaconFound to MainApplication.BeaconFound, and nothing unsubscribes it. Each view recreation adds another handler, and stale handlers keep touching views that no longer exist. The subscription happens per view, so I unsubscribe in OnDestroyView rather than in OnDestroy. That keeps subscribe and unsubscribe paired, the same approach I'm using for MetaDataChanged in the player fragment. A test should go back and forth to the beacon screen and confirm a beacon event updates it only once, without crashing.